The example levels 2 and 3 do not give the brick tests anything meaningful to observe for several behaviours. In level 2, the switch's enabler trigger turns on rotation for a separate tile that the cube never reaches. Meanwhile the flipper further along already rotates from the start, so nothing shows whether enabling actually works. In level 3, the checkpoint is marked as carrying an attached rigid body even though it never moves, and the moving platform is not. The levels should be arranged so that each brick feature has a visible effect on the cube's path.

The scene builder places bricks for level 2 and level 3 and wires up their triggers. In level 2, the switch `L2_Switch` fires several triggers: one for the moving platform, one rotation, one obstacle move, and one `EnablerTrigger`. That enabler trigger targets `L2_Enabled`, a tile at (3, 0, -2) that sits beside the rotating brick and has no part in the route. The flipper at (13, 0, 0) has `Rotate.Enabled = true` set up front, with `InteractType` Exit. So the enable path is wired but has no effect a test could catch. The flipper also rotates whether or not the switch was ever pressed.

My fix is to drop the orphan tile and point the switch's enabler at the flipper. The flipper then starts with rotation off and only gains it when the switch is crossed. Because the `triggers` variable belongs to the switch built earlier in the same method, I can assign `triggers.EnableTrigger` after the flipper exists. The old assignment goes, so the switch ends up with one enable trigger, not two. Creating the link at the flipper keeps the target defined before it is referenced. The alternative of keeping `L2_Enabled` and adding a path over it would mean reshaping the level for no gain.

In level 3, `AttachedRigidBody` is set on `L3_Checkpoint`, which has `SetParent` but never moves, so the setting does nothing. It belongs on `L3_Platform`, the brick that actually carries the cube. I still want the checkpoint to have a visible effect, and its `MoveAction` is unused. So I turn that on with `RunOnce` and give it a single relative `MoveTarget` on itself, a `Destination` with an offset of (0, 0.5, 0) and a second vector of (0, 1, 0). With `IsRelative` true, the lift is measured from where the checkpoint starts. With `RunOnce`, landing on it a second time should not raise it again. That is the edge case worth covering, and level 2's `L2_Lift` already tests the same behaviour.

The existing test that reached level 3 by rewriting the save file now needs a shared helper in the test harness, `StartAt`. It unlocks every level up to the given id and sets it as the last level played. That lets each brick test start straight in level 2 or level 3 instead of replaying level 1. Any recorded move sequences that used to pass over the old tile or rely on the flipper always rotating probably need a second look.

Tests should pin these points down. The flipper must not rotate on exit unless the switch was pressed first, and must rotate after it was. The level 3 checkpoint should rise once and stay put after a second landing. A cube riding `L3_Platform` should be carried with it. The switch test itself should still see the platform, rotating brick and obstacle respond as before.